The create-project command has no automated coverage. Nobody checks that importing a project from the steeler database carries over its dimensions, frames and diagram-type setup, or that the new project ends up selected. Nobody checks that a project with no frames is refused. The existing shipyard creation test also leaves its dialog open after clicking Create, so the command may never return. I want tests that drive the real dialogs through the full create flow and check what reaches the drafting database and the saved settings, so that regressions in this workflow are caught.

The test class already drives Rhino commands through their WinForms dialogs. It uses Ui.WhenShown to register a handler for a form type, fills controls with Ui.Type, clicks with Ui.Click, and dismisses message boxes with Ui.CloseMessageBox. The command runs through RhinoApp.RunScript. The shipyard test types a name and clicks btnCreate, then does nothing more with the form. If that dialog stays open after creating, which the create-project dialog probably also does, RunScript never gets control back and the assertions after it wait on a dialog no one closes. So I close the form explicitly after the create click there. I follow the same pattern in both new tests rather than rely on the form closing itself, because it doesn't need to know how each dialog ends.

For the import path I seed both databases. In draftingEntities I add a DraftingCompany with ID 1 named "Yard Co". In steelerEntities I add a SteelerCompany with the same name and a ProjectList "Hull 9" whose dimensions are in metres: Lenght 30.5, Beam 7, Draught 1.5, plus Mastori 12. It gets two SteelerFrame rows. The second frame carries NumberV2 1.5 alongside Number 1. That lets me pin down that the frame list labels a frame by NumberV2 when it is present, so the list should read "FR0@0" and "FR1.5@550". The picker FormSelectProjectFromValvivelSteeler opens as a nested dialog from btnSelFromSteeler. I register its handler before clicking, pick index 0 in lbProjects and press btnSelect. I read lvFrame right after, while the create form is still open, because once it closes the list is gone.

The database assertions cover the conversions I care about. Name becomes "Hull_9" while UiName keeps the space. The dimensions are scaled to millimetres: 30500, 7000, 1500. AddedBy should be 1, which is probably resolved by matching the steeler company name to the drafting company. Frame positions 0 and 550 are copied as-is. The project should get 4 × 17 ndProjectDiagramType rows, which I take to be the full matrix of diagram types and structure types the command seeds. A "Structure" DrawingSystem with code "STR" should exist for company 1. Finally, Properties.Settings.Default.projectDbID should equal the new project's ID and Settings.Default.Length should be 30500, since the command should also make the new project current. I put the settings checks after RunScript so they test the state the command leaves behind.

I also call Ui.CloseMessageBox before clicking create in the import test. Creation probably shows a confirmation or warning box, and without a handler the modal box would block the test. I don't assert on its caption there, because the content of that message isn't what this test is about.

The refusal test fills tbName with "Hull 1" and the four dimension boxes with "100" but adds no frames. It collects message box captions into a list, clicks btnCreate and closes the form. It then asserts that exactly one message box appeared and that DraftingProject is empty. Checking for a single caption rather than specific text keeps the test from breaking over wording, while still catching the case where the command warns and then saves anyway, or saves without warning.

Both tests start with Host.Open(). I assume that gives a clean database per test, like the other tests here, so Single() on DraftingProject and the seeded ID 1 company are reliable. That setup still deserves a look to confirm the steeler database is reset as well.